The truck settlement bill deducts only one penalty (cost code M19) per truck. When a truck has several M19 fee rows, for example from more than one selected month, only the first one is deducted and the rest are silently dropped. The bill must deduct the full total of a truck's penalties so that the payable amount is correct.

Right now, for each truck c1, the bill code selects the rows in mf where COST_CODE is 'M19' and Car_Name is c1. It takes arr[0]["COST_AMT"] as AmerceMoney and arr[0]["COST_RMK"] as RecMoneyRemark. The comment even says that further M19 rows are ignored. That is the cause: a second penalty row for the same truck, probably from another selected month, never reaches the bill.

The fix is to set AmerceMoney from DBMethod.ColumnSum over mf with the same filter, which matches how the charge fields above are already summed. I keep the remark taken from the first row, because joining several remarks is a separate decision. The arr.Length > 0 guard stays as it is, so the else branch for trucks with no penalty does not change. The comment needs updating to describe the sum. A test should add a second M19 row of 100 for truck A1, run computeMonthBill_ST again, and check that AmerceMoney becomes 300. It should also check that Bill_Money reflects the larger deduction.